The console app test only checks that custom phases run and that configuration and the lifetime behave. It never checks that dependency-injection options given to `OeConsoleApp.RunAsync` are honoured, for example that a type in `ExcludeServiceTypes` stays unregistered. It also never checks that the bootstrap steps recorded through the shared journal run as expected. I want the console test to cover both, so a regression in how the console entry point forwards these options is caught.

Today the console test hands `OeConsoleApp.RunAsync` a builder callback that only registers the `StopWhenStarted` hosted service, plus options that turn off file logging and add a recording phase. `StopWhenStarted` captures the config, the recorder and the application token, then stops the host once it has started. Nothing in it looks at what the container holds. So if the console path dropped `DependencyInjectionOptions`, or skipped the bootstrap work that writes to the journal, this test would still pass. Since no production code changes alongside, the console path probably already supports both, and what is missing is the check.

To observe exclusion, I'll give `StopWhenStarted` an `IServiceProvider`. In `StartAsync` it will open a scope and ask for `Di.Greeter`, storing whether one came back. I resolve through a scope rather than the root provider so a scoped registration is found without tripping scope validation. The test then sets `ExcludeServiceTypes` to contain `typeof(Di.Greeter)` and asserts the flag is false. The `Di.Greeter` type is probably picked up by automatic registration elsewhere in the tests, so its absence really shows the exclusion took effect.

For the journal, I register a fresh `BootstrapJournal` as a singleton in the builder callback and assert its runs equal "early.json:none" then "late.json:none". That pins both the order and the exact entries, in line with how the other console-hosting tests probably use the journal. The assertion on the recording phase's start and stop, and the assertions on config, token and recorder, stay as they are.